Making a file path relative to the project folder gives wrong results. The check finds the project folder anywhere inside the file's folder, not only at its start, and a sibling folder whose name begins with the project folder's name also counts as inside. Every occurrence is then cut out. Only files in the project folder or below it should be made relative, by removing that leading part once.

Right now the method tests `fileDir.Contains(_projectDir)` and then uses `fileDir.Replace(_projectDir, "")`. That matches the project path anywhere inside the directory string. So a folder like "C:\P2" counts as being under "C:\P", and a path that contains the project string deeper down gets every copy of it removed, which corrupts the result. I want a prefix test on whole path segments. The directory must either equal `_projectDir` exactly or start with `_projectDir` plus a separator. I trim any trailing separator before appending one, so a project dir given as "C:\P\" still matches folders below it, though a file directly in the project folder (directory "C:\P") does not match. Both comparisons are ordinal, which keeps the existing case-sensitive behaviour.

Once the prefix is confirmed, `Substring(_projectDir.Length)` cuts the leading part exactly once. The existing strip of a leading separator still handles the "\sub" case. One edge case remains: if `_projectDir` itself ends with a separator, the substring then has no leading separator, which is fine. `GetDirectoryName` can still return null for a root path, so that caveat stays and I update its comment to mention StartsWith. Tests should cover a sibling-prefix folder ("C:\P2\a.cfg" stays absolute), a file directly in the project, a nested file, the project path repeated deeper in the path, and a different case that does not match.